In the top bar, if the day-change, stamina-refill or raid-stamina-refill coroutine starts while there is no communicator, it quits early and the matching busy flag stays set. After that the top bar never tries those server calls again for the session. Reconnecting should let them run normally again.

ProcessDayChange, ProcessRefillStamina and ProcessRefillRaidStamina each start by checking whether G.Comm is null, and if it is they yield break at once. The fields _isCheckDayChangeBusy, _isRefillStaminaBusy and _isRefillRaidStaminaBusy are probably set to true by whatever starts these coroutines. On the normal path they are probably cleared after the ChannelSend call finishes. The early exit skips that reset, so a flag stays true and its check is probably blocked from then on. I still need to confirm where the flags are set and cleared.

The smallest fix is to clear the matching flag just before each early yield break. Each coroutine only returns early in that one place, so this covers it. A try/finally around the whole body would do the same job. I'll keep the direct reset so the code matches the existing style, and leave the normal path as it is. A test should start each coroutine with G.Comm null, check that its flag ends up false, and check that a later trigger starts the call again once G.Comm is available.